Resetting badge tracking in BadgeListener leaves some badges in a broken state. The traveler and warrior handlers stay hooked to their events, so they can end up registered more than once after a reset. The miss badge is never hooked again, so it stops responding to hero misses. After a reset, every badge should listen exactly once.

The reset routine zeroes counters such as badge_bloody_val and badge_looter_val, then unhooks a set of handlers through Messenger.RemoveListener. Its comment says outright that badge_warrior and badge_traveler are skipped. The registration routine adds listeners for badge_spellCaster, badge_wizdom, badge_critHits, badge_killBlow and others. It probably also hooks traveler to gameController.Instance.event_openBlock and warrior to "event_MonsterKilled". Each reset-then-register cycle would then stack another copy of those two, so one event advances their progress twice. badge_miss has the opposite problem: reset unhooks it, but registration has no matching AddListener for "event_HeroMiss", so misses stop counting after a reset.

I'll make the two routines mirror each other rather than adding guard flags or checking for existing handlers. Reset unhooks traveler from event_openBlock and warrior from the MonsterClass overload of "event_MonsterKilled", and registration hooks badge_miss to "event_HeroMiss". I'll trim the comment so it only explains that unhooking badge_miss and badge_killBlow does not reset a counter, and that handlers already removed when their badge was awarded are simply absent. Removing a delegate that isn't attached is probably harmless for the C# event, but I still need to check that Messenger.RemoveListener doesn't complain about handlers that were already dropped when their badge was awarded. A test should run reset and registration several times, then fire each event once and confirm each badge advances exactly once, with misses still counted.